The showroom tests check that the car-selection window stays open until a car is shown in a separate test, SelectWindowStaysOpenUntilACarIsShown. That test builds the showroom again only to repeat a setup the car-selection test already does. I want the check folded into the main selection flow, so the suite holds one coherent walkthrough of picking a car and less repeated setup.

Today the selection test builds the showroom through Showroom(out CarLoader carLoader) and checks that "ShowroomSelectCar" is active and that the list holds "Bolt Cape", "Coupe" and "Mayen M3". It then clicks the second entry and checks that the window closes, the car name reads "Coupe" and the version dropdown lists "Coupe 1.6" and "Coupe 2.0". A separate fact builds its own showroom, clicks ButtonChooseCar, runs 30 frames, and asserts the window is still active with three children in CarList(). Both tests start from the same state, so the second one mostly repeats setup.

I'll move those steps into the selection test, right after the car names are checked and before the second child is taken as the button to click, then delete the standalone fact. The order matters. The "stays open" assertions have to run before a car is clicked, because clicking a car is what closes the window. Checking childCount again after ButtonChooseCar also shows the list is not duplicated, since GetChild(1) still has to be "Coupe" afterwards. The combined test should pin down that pressing ButtonChooseCar and letting frames pass leaves the window open with exactly three entries, and that choosing a car then closes it and shows that car's details. No production code changes.